When someone presses Cancel in the edit video wall popup while a wall is still being saved, the cancelled save is not treated as a normal outcome. The wanted behaviour is that Cancel cleanly stops the save, the busy state clears, and the popup stays open with the user's edits intact.

The save path in VwEditVideowallPopupViewModel runs under _saveCts. Its existing catch only covers the "Not all nodes are assigned" message case, and its finally resets IsBusy. When Cancel trips that token mid-write, the resulting OperationCanceledException has no handler and escapes the save command, so the cancel surfaces as a fault. I plan to catch OperationCanceledException only when _saveCts.IsCancellationRequested. That way an unrelated cancellation, one not raised by our own token, still propagates. The handler does nothing, so the popup stays put and the existing finally still clears IsBusy.

Since the popup can stay open and appear again, I also want to fix OnAppearing. It currently adds the ItemPropertyChanged and CollectionChanged handlers on every appearance, and only Destroy removes them, so they would stack. I will take each handler off before adding it so it is attached once, and update the doc comment to match.

The test should start a new wall and hook ICloudTable<VwGroups>.ItemUpdated to run CancelCommand during the write. It then runs SaveCommand and asserts that IsBusy is false and the current page's binding context is still this view model.